When the administration route changes, the default drug amount is applied even if no amount condition or amount object exists, which can fail or act on missing data. The defaults should apply only when an amount object is present: on a route change, or when the stored value is NaN or zero.

Today the condition reads (forceDefaultValues && forceDefaultConcentration) || (DoubleValue is NaN or zero) && (DrugAmountCondition and its Amount are non-null). Because && binds tighter than ||, the null guard only protects the NaN/zero branch. When both force flags are true, setDefaultAmount runs whether or not DrugAmountCondition or DrugAmountCondition.Amount exists. The existing comment even spells out this grouping, so it reads as intentional, but setDefaultAmount probably needs the amount object, so a route change with no amount is the failing case.

I'll wrap the whole trigger, meaning the forced-defaults pair and the NaN/zero check, in its own parentheses and AND that with the null guard. I'll also rewrite the comment to match. I'm keeping the guard inline and not adding an early return, because other code in this method may still need to run when there is no amount. Tests should check three things. A route change with a null DrugAmountCondition, or a null Amount, must not call setDefaultAmount. A route change with an amount present still applies the defaults. A NaN or zero value behaves as it does now.